The cloud conversion popup no longer builds. The application now talks to the RenbeNex service contracts, but this popup still constructs the DTOs for clinics, patients, scans, messages, notes, ROM settings, ROM results and settings from the old HarmonicsAPISuite contracts, using their old parameter names. A couple of smaller call sites also fail to compile against current helpers. The popup needs to build again and keep sending each legacy CSV value into the matching field of the new contracts, so that imported data lands in the right place on the server.

Right now the popup reads each legacy CSV (clinics, patients, scans, messages, notes, the ROM tables and settings) and builds request objects from HarmonicsAPISuite.Application.Contracts with named arguments such as Id, Name, Dir, Body, ScanData and RomPDId. Other parts of the app, Setup for one, already import RenbeNex.Application.Contracts, so the old namespace is probably gone from the build. The record types keep their names (ClinicImportDto, PatientDto, ScanDto, MessageDto, NoteDto, RomSettingsCP, RomTestDataDto, RomProcedureDataDto, RomSaveResultsDto, SettingsDto), but many of their positional parameters were renamed. Since most calls here use named arguments, switching the namespace alone is not enough; each argument name must follow the new record.

I am keeping named arguments and fixing every name, not switching to positional calls. Named arguments make each legacy column to contract field pairing visible, and the compiler rejects any name I get wrong. Positional calls would compile even with two same-typed fields swapped, for example SentDateTime and ReadDateTime, or the several strings in MessageDto. So I pair each argument by meaning. For ClinicImportDto, the "Import" literal goes to CreatedBy, ClinicsId to ClinicsRef, and the name to ClinicName. ScanDto takes ScanId and Data. MessageDto takes MessageId, ToDoctor, SentDateTime, ReadDateTime, PatName, Subject and Text. NoteDto takes NoteId. The ROM records take RomPD, RomG and RomTD. SettingsDto takes ClinicName and JSON. PatientDto and RomSaveResultsDto are built positionally and only need the new namespace. I should confirm that PatientDto's parameter order still matches the values passed.

Two compile problems have nothing to do with the contracts. Popup_Opened assigns the result of Global.Safe to a discard. Setup calls Safe as a plain statement, so Safe probably returns void now, and assigning a void result to a discard fails. I will call it as a statement. The second problem is the two progress objects. They are declared with var as Progress<double>, but Report is an explicit IProgress<T> implementation, so any later Report call on them probably does not compile. Declaring them as IProgress<double> fixes that and still matches the IProgress<double>? parameters the Convert methods take. Each Progress<double> is still created on the UI thread, so worker reports still post back there.

Some renames change meaning and need a closer look. Message Author was sent as an empty string and now goes to a field named PatName. I keep it empty, but the server might derive or require a patient name there. Dir now feeds ToDoctor, and I should check that the legacy direction value and the new flag share the same type and sense, because an inverted direction would compile and silently flip who sent each message. SentDateUtc and ReadDateUtc go into fields named SentDateTime and ReadDateTime; whether the server still assumes UTC needs a look. Sending "Import" as CreatedBy where it used to be an id also deserves a check.

The scan defaults stay as they are: dates before 1900 are clamped, ScannedBy falls back to null when the legacy user has no entry in userIDs, and a message's ScanId is null when scanIDs has no match. The indexer lookups into patIDs, romPDIDs and similar maps still throw on a missing key and end the remaining steps, as they did before. I am not changing that here.

A test should convert a small fixture set and check on the receiving side that each field arrives where it belongs. It should cover message direction and the sent and read dates staying distinct, the clinic reference and name, the scan blob going to Data, the ROM procedure and test ids, and the settings JSON. It should also confirm that both progress bars advance during a run.